The deprecated trapezoid cross-section components, both the oldest version without colour and material inputs and the later one with them, need to produce their cross-section output themselves. Each should read its own inputs, build the trapezoid section, report any problem as a warning and set the outputs, the same way the other deprecated section types (circle, box, I) are being handled. Files that still use these old components must keep working and show the same trapezoid checks as the current component.

The two deprecated trapezoid classes currently only define their inputs, default values and display name. There is nothing in them that turns input data into a section. I want every section type to own that step, so the obsolete components can hand off to the matching sub-component. The current trapezoid component gains a static check on height and the two widths. Reusing that check from both deprecated versions keeps all three giving the same messages. Copying the conditions into each place is what I want to avoid.

The two versions differ in what they read. For the version 0 class I add a static solve method because it has no base method to override. It uses Component_CroSec_0_OBSOLETE.readCroSecDataFromComponent, which gives a Vector3 eccentricity and no colour or material. So the CroSec_Trapezoid gets null for both, and the eccentricity is converted with Convert() before going to Component_CroSec.setCroSecOutput. The version 2 class overrides SolveInstance and uses Component_CroSec_2_OBSOLETE's reader. That reader supplies a nullable Color, a FemMaterial and a nullable Vector3d, which pass straight through. In both versions the trapezoid check sets the message, replacing whatever msg the reader put out. The level is always Warning, and an empty string probably means nothing is shown. The default_values array of 10, 5, 5 is shared by both.

The circle, box and I deprecated classes need the same treatment with their own parameter counts, and the using lists need System.Collections.Generic, System.Drawing, Rhino.Geometry and the Quadaria geometry namespaces. A test should pin down three things. First, a height at or below zero gives the height message, and both widths at or below zero give the width message. Second, the version 0 output has no colour or material. Third, p[0] to p[2] map to the trapezoid in input order.